Across the UK detail recipes, each routine ends by declaring a local prompt-status variable, filling it from the jig call (StampBlock, LinearArrayBlock or BookendsBlock), and then copying it into the recipe's ReturnStatus on the next line. The temporary carries nothing extra, fills the code with the long fully qualified type name, and in one routine is declared well before the point where it is used. I want these endings tidied so the jig's result goes straight to the recipe. Behaviour must not change: a cancelled placement still has to reach the caller.

At the end of each drawing routine in this file the code builds up acadBlkStampBlock and then hands it to a jig. Today that happens in two steps. A local named nRCPStatus, typed as Autodesk.AEC.Interop.Details.AecDtlPromptStatus, takes the result of aecDtlApp.Jig.StampBlock, or LinearArrayBlock in the wall-section case. The next statement assigns that local to aecDtlApp.Recipe.ReturnStatus. Nothing reads the local in between. It is never logged, branched on or reused, so it is pure ceremony. In the hatched-plate routine it is worse: the declaration sits up beside the polyline setup, ahead of the hatch-building block, and only receives a value dozens of lines later. Anyone reading has to scan that gap to confirm nothing touches it.

The fix is to assign the jig call directly to Recipe.ReturnStatus in every one of these spots. The other option the code hints at is keeping the local and just moving the early declaration down beside its use. That would fix the scattering in one routine but leave four copies of a redundant variable. Since the type on both sides is already AecDtlPromptStatus, the direct assignment needs no cast and gives the same value. The other recipe files carry the same two-step pattern, with names like stat and status. They get the same treatment so the codebase reads consistently. That includes the BookendsBlock calls, where the argument order of the end pieces and the repeating middle block has to stay exactly as it is.

Edge cases are mostly about ordering and exceptions. The jig is still called at the same point, after all geometry is added and after the temporary hatch boundary polyline is deleted. So the block content the user sees while placing it does not change. If the jig throws, the assignment to ReturnStatus is skipped just as it was before, because the throw happened before the old assignment too. The surrounding catch blocks stay as they are. I need to keep the explanatory comments about returning the status so a cancel reaches the caller. They now sit directly above the single combined statement, and they still describe it accurately.

Nothing else should need to change. The name nRCPStatus is local to each method. I'll do a quick search to confirm no later line in those methods, such as a debug trace, refers to it, because that would break the build. A stray comment in another file also points at a specific line number. Line numbers shift when code is tidied, so I'll reword that comment to refer to "further down" rather than a fixed line.

For testing, this is behaviour-preserving, so the check is that each recipe still reports the jig's result unchanged. Placing a detail and accepting it should leave ReturnStatus at the accepted status. Cancelling during the stamp, linear-array or bookends prompt should leave the cancel status in ReturnStatus, so the calling command stops and does not treat it as success. A build confirming no leftover references to the removed locals covers the rest.